Level 1's in-game teaching cannot be played through. On the play screen the teaching starts underneath the goals panel. That panel never closes while the teaching is active, so the round never starts. In touch mode, no key press reaches the rotate handler that step 41 waits for. Even once the teaching ends, play does not really resume. Players need to finish the tutorial and keep playing: turn the piece, drop it on a suggested place and score. The skipped test covering this should pass.

The skip note on level 1's teaching test names two reasons, and there is a third. First, the goals panel that guiControler.ShowGameTask opens sits over the board, and GameTaskControler.ExitOnClick refuses to close it while GlobalGameDate.ࢇ is set. The teaching sets that flag, so the round never starts. Second, in touch mode the visible rotate key goes through KeyButtons, but only SideButtons get Button_RotatePress wired to onPress, so step 41 never sees a rotate. Third, when the teaching finishes it clears ࢇ but leaves dwd set. Steps 35 and 42 probably set dwd to hold play time and taps on suggested places.

For the panel, I could let ExitOnClick ignore ࢇ, but that loosens a guard other teachings may rely on. I'd rather follow what ShowTimeLogic does for the levels whose teaching runs on the board. Those are the eor/eny pairs -1/-1, 3/6, 1/0 and 17/1. For them I still create and Init the task panel so dva is set, but hide it straight away so the round starts at once. The rotate fix is simply to wire KeyButtons' onPress to Button_RotatePress as well. At the end of the teaching I clear dwd alongside ࢇ.

The test should no longer be skipped. It should assert that mbStartGame is already true when the teaching dialog appears, both in the level 1 test and in the suggested-place test. After the teaching ends, it should check that a tap on the piece turns it. It should also check that a tap on GameRunControler.dud[0] drops the piece, which shows up as gameManager.hng reaching 2 within five seconds.